The false-position page ignores what the user types. Its web method returns the output of an unrelated placeholder solver call on the fixed string "HI", and it never remembers the equation. It should solve the entered equation on the given interval by false position, and remember the equation for the next visit.

Right now GenerateMatrix on FalseMethod ignores sEquation, sFirstV and sSecondV. It builds a cGraeffeMethod and calls Solver("HI", true), which is a leftover stub. The page comment already says it reads its last equation from the shared EQUATIONROOT cookie, but nothing ever writes that cookie. I'll call clsBisectionMethod.Solver with the equation, both interval endpoints and bFalsePosition set to true. That reuses its interval checks, its table and its 1e-6 stopping rule, so I don't need a separate false-position class. Graeffe's method is for polynomial roots without an interval and isn't the right tool here.

Since the method is static, I write the cookie through HttpContext.Current.Response. I use the same EQUATIONROOT name and a FalsePositionEquation key so other root pages can share the cookie, with a 120-day expiry. A test should check that a sign-changing interval gives a root row and that same-sign endpoints give the error text. It should also check that bad numbers return the Invalid message and that the cookie carries the equation.